The density-selection handling in the staging flash drive view has needless clutter. Each branch creates a throwaway local list only to assign it to ScannerPlugInList, and each branch sets dialog to null before leaving. This should be tidied so the code is easier to read, without changing which plug-in list is assigned or when the selection event fires.

After the density dialog closes, the code branches on dialog.ActionType: one branch for the first density choice, one for LowdensitySelected, and a cancel branch. When the group has no plug-ins, both density branches declare a local plgInList, fill it with a new empty List of NGSolutionGlobals.ScannerPlugIn, and assign it to this.CurrentObject.ScannerPlugInList. The local is never used again, so I will assign the new empty list directly. The comment about an empty list rather than null stays, because that contract still holds. Every branch also ends with dialog = null, and the cancel branch does this just before return. Clearing a local reference does nothing useful here, so I will drop those assignments.

I still need to check that dialog is not read after the if/else chain in the rest of the method. If code further down relies on it being null, removing the assignments would change behaviour. Cancel still returns before the selection event is raised. A test should confirm three things: choosing a density for a group with no plug-ins leaves ScannerPlugInList as an empty list, not null; the low-density path does the same; and cancelling raises no selection event.